The settings window reads and writes the main window's option fields through names that describe something else. "Force close" is stored in `isStartupComplete`, "remember options" in `IsRefreshing`, the colour scheme in `updateVersion`, and password protection in `IsInitialized`. The save button's handler is the generic `button_Click`. Anyone tracing a setting between the database, the main window and this dialog has to keep a private translation table, and that invites wiring a checkbox to the wrong field. I want every option field, and the save handler, named after what it holds or does, with no change in behaviour.

Today the settings dialog starts by copying a set of `internal` fields from `RefToMain` into its controls. On save it walks the General, Appearence, Notifications and Privacy rows, writes "1" or "0" back through `dbAccess.Update`, and mirrors each value into the same field. The mapping is sound, but the names are not. `checkForce` reads `isStartupComplete`. `checkMinimiseOnClose` reads `isUpdateChecking`. `checkAutoActivate` reads `IsPasswordRequired`. `checkMinimiseTray`, `checkMinimiseActivate` and `checkMinimiseNotif` read `isAutoStart`, `isPortableMode` and `isFeedbackOpen`. `checkPasswordProtect` reads `IsInitialized`. Several of these names sound like real states the app could track, such as startup, portable mode, update checking or a password requirement. That makes them actively misleading. The loader that fills them from the database already switches on honest keys like "forceClose", "minimiseOnClose", "autoActivate" and "autoProfile", so the real meaning is plain there.

The fix is to rename each field after the setting key it mirrors. That gives `forceClose`, `rememberOptions`, `autoProfile`, `checkForUpdates`, `minimiseOnClose`, `autoActivate`, `colourScheme`, `minimiseToTray`, `minimiseEnableAct`, `alertWhenTimeNear` and `usePassword`. One alternative is to leave the fields alone and add comments. That keeps the trap for the next reader at every use site. Another is to wrap the fields in a settings object. That would be a bigger structural change than a naming cleanup needs. Matching the database keys means the loader, the main window and this dialog all use one vocabulary. The defaults must move with the names: `forceClose` and `checkForUpdates` start as true, the rest start as false or null.

This file needs every read and write switched over. That covers the constructor that fills the controls, every branch of the save handler, `comboColourScheme_DropDownClosed`, and the spot that restores `comboColourScheme.Text` near the end. The declarations live in the main window, along with the settings loader that assigns them. While I'm there I'll also rename other vaguely named members in those files, such as the init worker's completion handler and the task worker, so the surrounding code reads the same way. Anything else in the project that touches these fields will fail to compile until it is updated, so the compiler will list what remains.

I'm also renaming `button_Click` to `btnSave_Click`, because this handler is what persists the settings. The build does tie that name to the XAML `Click` attribute that points at it, so that attribute must be updated as well. If it isn't, the markup fails to compile. I need to check the window's XAML for that reference.

The rename makes one oddity visible. The branch that checks `rk.GetValue("Shutdown Timer")` assigns `checkForce.IsChecked` from `forceClose` on both sides, the same as Section 1 does. Only the button caption differs between the two sides. I'm keeping this change to a pure rename, so that assignment stays exactly as it is. Whether that branch should drive a different control is a separate question that still needs a look.

Since nothing should behave differently, a test should pin the round trip for each option. Set a control, save, and confirm that the matching `RefToMain` field and the database row both carry the value. Then reopen the dialog and confirm the control comes back the same. The pairings to cover include `checkForce` with "forceClose", the remember switch with `rememberOptions`, the profile combo with "autoProfile", an empty profile staying null, the colour scheme combo with `colourScheme`, and `checkPasswordProtect` with "usePassword". One more check: clicking the save button still runs the renamed handler.